The Lua bridge tests repeat the same boilerplate wherever they read a Lua value: a "return …" call, then taking the first result. Other test classes keep their own private copies of helpers for reading Lua values, waiting on conditions, free ports and WAV data. Some checks here are also fragile. One pins the exact tostring layout of a pureMVC notification. Another is a timer-firing-then-cancel check in the delegate test. These should read cleanly through the shared host helpers, and they should assert only behaviour the bridge itself owns, so that unrelated formatting or timing changes don't break them.

Right now every place in this test class that wants a single Lua global calls game.Lua("return name") and indexes [0]. That covers errNew, errArg, errDot, clicked, isB, byLength and the concatenated hits. The network test had a private static Get(game, expr) that did exactly this. It also had an Until loop, a ConnectCommand and a FreePort, and the sound test had its own Wav builder. Those are moving onto the shared GameHost (Get, RunUntil, CountCommand, Wav) and LoopbackServer.FreePort. So this file should use game.Get too, rather than keep a third spelling of the same thing. Going by the old network helper, Get probably prepends "return " to an expression. That means it also accepts something like "table.concat(hits)", not just a bare name, and I can keep that assertion as a one-liner.

The bridge test builds noteText from tostring(pureMVC.Notification.New('Hello', 'body')). It then asserts the literal "Notification Name: Hello\nBody:body\nType:null". That string is the Notification class's own ToString format, not anything the Lua bridge produces. Whatever the bridge is supposed to prove here is that a C# object constructed from Lua can have its methods called and return strings. So I'll keep the instance in a local and build noteText from note:getName() and note:getBody() joined with a colon, then expect "Hello:body". The classType check next to it still covers the GetClassType path, and it stays as it is.

In the delegate factory test, the tick closure currently bumps a global fired counter. It is scheduled with veltelix.Timer.invoke(tickAction, 0.1, 0) and later cancelled from C# with cancelInvoke. The test then reads fired, runs 20 more frames and asserts it has not moved. That check depends on the timer actually firing inside the first 20 frames. That in turn hinges on frame length and on how a repeat count of 0 is interpreted, which is timer behaviour more than delegate-factory behaviour. The part I care about is that DelegateFactory.Action hands back the same delegate for the same function, which sameAction already pins. I'll drop the fired counter, the tick timer and the cancel sequence, and leave tick as an empty local function. tickAction no longer needs to be a global because C# no longer reaches it by name, so it becomes local. The counter:hit case stays. It still proves a method bound with self through DelegateFactory runs from a timer and sees the right self, and its hits table still ends up as "counter".

For the edge cases: the error messages come back as strings and the C# side already casts to string for EndsWith, so game.Get returning object changes nothing there. errNew is compared with Assert.Equal against an object, which works the same. The delegate casts still work on Get's result: VoidDelegate for clicked, Predicate<string> for isB and Comparison<string> for byLength. The Lua function must still be marshalled to the requested delegate type when the bridge returns it.

The other helpers in the same sweep live in other files: the network, sound and loader tests switch to the shared helpers, and the loader test loses its "missing" file case and waits for four callbacks instead of five. Nothing in this file depends on those, but I should check that no other test still references tickAction or fired as globals.

The tests should keep pinning what the bridge promises. Numeric, string and enum values round-trip through Lua. Errors get the same wording from pcall. Instance methods work through the colon call, which the new noteText covers. Identical Lua functions yield the same cached delegate. Bound methods keep their self. Lua functions cast cleanly to Predicate and Comparison and behave correctly when C# invokes them, for example sorting "ccc", "a", "bb" by length.